The body-part targetting panel script no longer compiles. It still points at enum names that the project's shared enums have dropped: a sniper weapon type and an overwatch "attack mode" for targetted attacks. Other scripts are being moved onto the current naming too. The panel needs to build again against the current names, and its behaviour must stay the same. The Sniper perk bonus still has to apply only to sniper rifles. A targetted ranged attack on an overwatcher still has to start the right kind of attack of opportunity. It should also be possible to close the panel without passing a flag.

Right now the sniper check compares weaponTypeIn against Enums.WeaponTypes.Sniper. The overwatch attack coroutine is called with OverwatchManager.OverwatchAttackMode.Targetting. Neither name matches what the project now uses. Weapon types probably live in Enums.weaponTypeEnum, which has SniperRifle. OverwatchManager probably exposes aooTypeEnum, which separates movement-triggered AOOs from rangedTargettedAttackVersusEnemy. The movement script is already moving to aooTypeEnum.movement for its own call.

I'll point both references at the current enums. I won't add aliases to the old names, because that would keep two vocabularies alive. Because these values are cast to int and compared, the cast value has to match what StartNextAttackOfOpportunity branches on. I still need to check that rangedTargettedAttackVersusEnemy is the member it treats as a targetted attack. I also need to check that SniperRifle's ordinal matches the weaponTypeIn that callers pass. I'll make enablePlayerInputInstantly default to false on DeactivateBodyPartPanel, so callers that only want to hide the panel can leave the argument out. Existing callers that pass true still behave as before. I should check whether any new callers rely on that default.

A test should pin two things. A sniper rifle with the Sniper perk sets sniperBodyPartCTHBonus to Enums.sniperBodyPartBonus, while any other weapon type, or a character without the perk, leaves it at 0. Confirming a targetted attack against an overwatcher passes the ranged-targetted AOO type.